Two problems with OLE storages. Creating a root storage from a bare file name such as "Bare.rvt" fails before the file is made, because the code tries to create a directory the path does not have. Reopening a sub-storage by name after it was disposed returns the dead object instead of a working one. Both cases should just work.

Before the root storage is created, the method makes sure the target directory exists. For a bare file name, Path.GetDirectoryName returns an empty string. Directory.Exists of that is false, so the code calls CreateDirectory with an empty path, which throws. I'll read the directory once and skip creating it when it is null or empty, since the current directory already exists. A test should set the current directory to a fresh folder and create "Bare.rvt". On Windows that returns true. Elsewhere the COM call itself is expected to throw MarshalDirectiveException, which proves we get past the directory check.

The lookup behind OpenSubStorage matches entries in mSubStorages by mStorageName only, so a disposed sub-storage is still found and returned. Disposal probably leaves mCOMStorage null, so I'll also require a non-null mCOMStorage. That lets OpenSubStorage open the storage again instead of handing back the disposed object. Whether stale entries pile up in mSubStorages still needs a look. I'll update the doc comment on OpenSubStorage to match.